The condition text for a block breaks when the block's range ends before the first entry of the block list. That happens when Arg6 + Arg1 - 1 is negative, for example a count of zero at index zero. It should show the usual invalid-item label and not fail.

GetConditionString builds "(IF first to last)". For the last item it computes Arg6 + Arg1 - 1. It looks that index up in BlockItemsSelections.Instance.Blocks only when the index is below Blocks.Count. Otherwise it formats "{index} : {BlockItemNameInvalid}". There is no lower-bound check. So when Arg1 is zero or negative and the sum falls below zero, the indexer gets a negative index and probably throws. I want the same fallback label there as for the too-large case.

The smallest fix is to add a >= 0 test next to the existing upper-bound test in the same ternary. Then both out-of-range directions fall into the formatted invalid text. That text already prints the raw index, so a negative number stays visible for debugging. firstItem also indexes Blocks by Arg6 with no check. It could fail the same way, but that is beyond what I'm changing here. A test should pin down that a sum of -1 yields "-1 : " followed by the invalid label, and that in-range and past-the-end cases are unchanged.